The one-dimensional tables screen keeps its own private copy of the number of points per table, separate from the table model. If the model's count and the screen's copy ever drift apart, the grid, paste, harvest and population loops would quietly go out of step with the data. The same file, and a few other view models, also spell out full namespaces for everyday types like brushes, thickness, colours, dictionaries and LINQ calls, which makes them harder to read. I want the screen to take its point count from the table model and the code tidied, with no change in behaviour.

Today the view model has a private constant N set to 8. Its doc comment says the grid, paste, harvest and population loops all assume exactly this many points per table. The constructor uses it to create the cells once. Paste uses it as the cut-off column. PopulateGrid uses it to build the axis headers and rewrite the cells, and the harvest method uses it to copy cell values back into ConvValues and header values into RawAxis. The number describes the shape of a OneDimTable, yet it is declared in the view model, so nothing ties it to the arrays it indexes.

The cleanest fix is to make the view model refer to the model's own count. I'll declare PointCount as an alias for OneDimTable.PointCount rather than drop the local name and write the qualified form at every loop. That keeps the loops short, keeps the doc comment where the assumption is stated, and leaves one source for the value. I could instead loop to t.ConvValues.Length or t.RawAxis.Length. That doesn't suit the constructor, which builds the cells before any table exists, and it would let different tables produce grids of different sizes. The fixed set of cells that is reused in place relies on one constant size. OneDimTable.PointCount still needs a check that it is 8. The "eight cells" comment and the paste example, where five values pasted at column 6 fill only 6 and 7, both assume that size.

While I'm in the file I'll drop the full namespace qualifiers on Brushes.White, Thickness, SolidColorBrush and Color.FromRgb. MakeFrozen already returns an unqualified Brush, so System.Windows.Media is probably already imported. Thickness needs System.Windows, and I have to confirm that using is there or add it. I also need to make sure nothing else imported brings in a second Color or Brushes, for example from System.Drawing, because that would make the short names ambiguous. The same tidy-up belongs in ConnectViewModel, where the static Enumerable.FirstOrDefault call becomes an extension call on Devices and needs System.Linq in scope, and in MiscValuesViewModel, where the two dictionaries lose their System.Collections.Generic prefix. That import may come from implicit global usings, and I'll check.

For edge cases, the harvest loop that copies header values still stops at whichever is smaller, PointCount or AxisHeaders.Count. That guard stays, so a grid without headers doesn't index past the end. The paste cut-off still uses "col >= PointCount", so it keeps the same exclusive bound. None of the loop bounds change as long as the model's constant is 8.

Other uses of N have to be updated too. Every loop in this file that used N must switch to the new name, or the build will catch any I miss. I should also search the rest of the project for other hard-coded 8s that mean points per table.

Tests should pin the contract rather than the refactor. A new view model has exactly OneDimTable.PointCount cells. Populating from a table fills that many axis headers and cells with the multiplied display values. Pasting five values at column 6 changes only columns 6 and 7. Harvesting writes the cell values back, rounded, into ConvValues and the header values into RawAxis. A small check that OneDimTable.PointCount equals the length of the model's arrays would catch any future drift.